Two things go wrong when the counter form runs under Mono. Listing XMLs a second time leaves the colours and text of the previous listing in the grid rows. After the configuration dialog is closed, the representative text and logo are not refreshed. Both should reflect the current state.

The listing routine checks the date, builds a DataTable of XMLs and fills axfpSpreadXML_Sheet1. It never clears the sheet first. So rows from the previous run keep their back colour, for example a highlight such as the tomato red the tests check against, and any leftover text. The simplest fix is to set the sheet's RowCount to 0 right after validation, so every listing starts on empty rows. Resetting each row's style by hand would miss the text.

For the config button, the code relies on FrmContador_Activated to reread the settings once frmConfig closes. Under Mono no Activated event fires when a modal dialog closes. I will call FrmContador_Activated directly after ShowDialog returns. On platforms where Activated does fire, this probably means the config is read twice, which looks harmless. Tests should check that the representative text equals the new value right after the dialog closes, with no waiting. They should also check that a second listing leaves no highlight on row 1.